When the notifications program fails to initialise or to show a popup, the error handler tries to log the second command-line argument. If fewer than two arguments were passed, the logging line itself throws. That hides the real failure and leaves nothing useful in the Application event log. The log entry should always be written and should record what the program was actually invoked with.

The troubleshooter notification's service identifier should also be renamed so that it clearly refers to the popup. The toast routing and the activation payloads need to keep working under the new name.

Both catch blocks in this file build their EventLog.WriteEntry message from args[1]. The first handler even carries a comment admitting that this throws IndexOutOfRangeException when fewer than two arguments arrive. In that case the exception escapes from inside the catch, the original ex is lost, and no entry is written. I could guard the index with a length check, but joining every argument with string.Join(" ", args) is simpler. It cannot go out of range, and with zero arguments it gives an empty string. It also tells whoever reads the log the full invocation rather than one token, which matters because the failure may lie in how the arguments were parsed. I am applying the same change to the popup failure handler, which has the identical args[1] problem.

The Service member for the troubleshooter is being renamed to TroubleshooterPopup, so it matches TroubleshooterPopupToast. Both notifActivatorRouter and notifRouter key on it. The toast builder embeds the name in every activation string ("Notification=..."), so the download, snooze, exit, reschedule and return buttons all have to change in step. Otherwise activation would carry a name that no longer resolves to a router entry. I still need to check whether the service name is also typed on the command line or in a scheduled task, because those callers would need the new spelling too.

Constants is now a static class rather than a namespace. Here and in the other files that imported Constants, the import becomes a using static. Tests should pin down three things. First, running with zero or one argument, with initialisation forced to fail, logs an entry instead of throwing. Second, every button's activation argument in the troubleshooter toast names a Service value present in notifActivatorRouter. Third, notifRouter still dispatches the renamed service to TroubleshooterPopupToast.Run.